When a user calls support about a PC clock station's licence, there is no way in the licence dialog to see which station name and key that station is registered under. Support needs the user to be able to read both out as stored, whether the station is local or cloud, without anything being changed.

The licence dialog already has a hidden spot, lblSecret, but nothing happens when the user double-clicks it. I'll handle its DoubleClick and show a message box with the station's Number and its stored key. Where the key lives depends on ClockStns(ClkIndex).Cloud. A local station's record comes from ta2700.GetDataByComputerName, and I read the key with the existing GetPCSNFromDatabase rather than parse the row myself. A cloud station's key sits in the "PCL" file under tpCloudPath.PCPath. Each line there is comma-separated, with the station name first and the key second, so I match on the first field and take the second.

If no row exists or the file is missing, the message shows the name with an empty key. If several lines match, the last one wins. The handler must only read. It refills the form's dt2700, so I still need to check that nothing later relies on what that table held before. A test should open the dialog on an evaluating PC, raise the double-click, and check that the message contains the stored key and that the remaining days are unchanged.